Every call site reaches shared managers through the verbose generic form, such as ISingleton<SoundRoom>.Instance or ISingleton<GameController>.Instance. That is noisy and hard to read across the result dialog, the money bar, the main menu and the other dialogs. Code should reach each manager directly as SoundRoom.Instance or GameController.Instance, and the behaviour should stay exactly the same.

In this result dialog, ShowCorrectResultDialog and the two quit handlers reach the sound manager and the game controller through ISingleton<T>.Instance. The two quit handlers play the SFX, trigger the animator, call FailedFromLevel or SuccessFromLevel, and destroy the object after 1.5 seconds. Other UI scripts follow the same pattern for AdController, GameBaseData, UIDialogControl, UIVFXControl, SplashController and Business. The generic accessor adds nothing at the call site. It only repeats the type name inside angle brackets. I want each manager class to carry its own static Instance so callers write SoundRoom.Instance and similar.

This file only needs call sites rewritten. Order of calls, animator triggers and destroy delays stay the same. The real work is making sure every manager type used this way exposes a static Instance that returns the same object the interface accessor returned. That probably belongs in a shared base class or in each manager, and I need to check it. A missed type shows up as a compile error, so the build is the main check. A play-mode test should confirm that the correct and wrong paths still play sounds and reach GameController.